A device center event that comes with no device throws a null reference exception in the device state tracker and breaks event handling. Such events, and lookups for devices that resolve to no item, should be ignored quietly rather than crash the tracker.

GetDeviceItem hands the device straight to DeviceItemDictionary.TryGetValue. With a null key, a standard dictionary probably throws an ArgumentNullException. The method can also come back with nothing when the device is not in the dictionary. In that case it falls back to _itemStateTracker.CurrentItem cast to IDeviceItem, and the cast gives null when the current item is not a device item. The event handler near line 441 then reads deviceItem.IsSelected without any check, so either path ends in a crash.

I will guard both places: GetDeviceItem returns null at once for a null device, and the handler returns early when it gets no item. The existing ListenForDeviceCenterEvents early return already sets the pattern for this. Pushing the check out to every event source instead would be fragile. Other callers of GetDeviceItem probably need a look for the same null dereference. Tests should pin three things: a null device returns null without throwing, the handler does nothing for a null device, and the handler does nothing when the current item is not a device item.